The machine builder needs tests and setup to poke its state by hand, because it does not keep itself current. Entering the builder does not reliably start on the main machine with the main codes loaded. The module counter is only worked out when a weapon design opens, so it is stale when the machine's code changes. The status panels stay empty until something is clicked. The design exits can still be clicked while alerts lock them. The builder should keep these in step on its own, so the tests can drive it the way a player does.

The builder tests cover for the builder in several places. The shared setup forces `commonVariables._asmCurrentBuildingIsMain` to true. The status panel test clicks `refreshRightUnderStatus` and waits 31 frames, and the weapon panel test clicks `refreshRightUnderStatusWep`. The alert test clicks `currentlyBase` straight on the builder, which lands on place 2 whether or not the exit would allow it. That makes the tests say more about those methods than about the screen a player sees. `machineDesign.Awake` only sets `_currentPlace = 2`. The parts codes are put in by the scene setup. `_moduleNum` is only set in `initBuildWeapon`, as the weapon code length over four.

I am moving the start-up state into `machineDesign.Awake`. It will set main building, place 2, and the main machine, weapon and colour codes, so returning from the menu through `garageMvDesign` always starts on the main machine. The setup line in the tests goes away, and the save test gets a final step: re-enter the builder, run 3 frames, and check `_asmCurrentBuildingIsMain` and that the machine's `_partsCode` equals `playerParameter._partsCodeMain`.

For the module count I could recompute it in every method that edits a code. Instead, an `Update` in `machineDesign` will pick the code for the current place and recount only when that code string changes. The left weapon is used at place 4, the right weapon at 5, and the machine otherwise. This catches edits from anywhere, including a test writing `_partsCode` directly. The machine code carries a trailer after "EDAL", so the count stops at that marker and is the length before it divided by four. So "000100020003EDAL0105" should give 3. The test checks "MODULES 4 / 80" one frame after entering machine design, then sets that code and expects "MODULES 3 / 80" after two frames. I allow two frames because the label is probably written in the UI's own update, which may run before the recount.

For the status panels, the same `Update` watches for the moment when the machine and both weapons all report `_isComplete`, and refreshes the weapon panel at place 4 or above and the machine panel otherwise. It acts only when this turns true, not on every frame. A main/sub switch rebuilds the machine, so completion happens again and the panel refills. To test that, I clear label 0, click `switchMainSub`, wait 3 seconds and expect the shield text back. The machine panel test just waits 40 frames, and the bar widths become the plain numbers 227 and 150. The weapon panel test waits 10 frames after entering weapon design instead of calling the refresh method. This needs `_builderUI` wired in the scene setup.

For the exits, the scene now builds buttons whose clicks call `backMain` and `currentlyBase`. The scripted `click` command refuses a method when every button that calls it on that object is disabled. The alert test keeps the alert text, clicks `currentlyBase` and `backMain`, and expects place 4 and the same text. Then it zeroes `_wAddWeight`, `_wAddCapacity` and `_wAddBaseCooling`, runs a frame so the lock lifts, clicks again, and expects place 2 with an empty alert label.

A few edge cases need care. A click on a method with no button behind it still goes through, so other clicks in the suite keep working. The weapon test's check that `_moduleNum` is 2 at place 4 now depends on the `Update` recount, which is why it waits ten frames. The menu scene's new button uses the same helper, so the menu tests can exercise the grand prix lock through the same refusal rule.